The app can only open the UI scene. The orientation-swap step, the Kaleidoscope session scenes (native and debug) and the bundle and debug test scenes cannot be loaded by name. Every scene the project uses should be startable, so that the session flow and the debug tools can be run and tested.

Right now the App setup makes the data folder, sets persistentDataPath and streamingAssetsPath, and registers only "UI" with SceneManager, wired to UIScene.Create with the server and data path. Any attempt to move on to "SwapOrientation", "KaleidoscopeNative", "KaleidoscopeDebug", "BundleTest" or "Debug" will probably fail because there is no builder for those names. The session also loads the Kaleidoscope prefab, the meshes and the material through Resources, so those have to be registered before any session scene is built.

I'll keep scene construction in SessionScenes and DebugScenes and have App do only the registration, in the same style as UI. The native and debug Kaleidoscope scenes share one builder with a debug flag. BundleTest needs the server, and DebugScenes uses it to point at the cube bundle. I register the resources first, before any scene. Tests should start BundleTest and Debug by name through the harness and check that they run: the bundle clip plays to the end, and the testers end up placed correctly.